When PrepareDump fails because the dump writer throws, the agent's Status stays Busy, so anything polling Status keeps waiting on a dump that will never finish. On failure the agent should go back to Idle and still report the error to the caller.

Right now PrepareDump sets m_status to AgentStatus.Busy, calls initDumpEngine, then calls m_dumpWriter.GetDump, and sets Ready only after that returns. Nothing runs when GetDump throws. The exception reaches the caller, but the status stays Busy indefinitely, as the existing comment admits. The fix is to catch around the GetDump call, set m_status to AgentStatus.Idle, and rethrow with a bare throw so the caller still gets the original exception and stack. I'm not using finally, because the success path has to end in Ready, not Idle.

The same pattern is in the other agent implementations (Plesk 8.x, 9.x, PelriLin, IxtaFen and others), so each needs the same handling. Their stale comments about status staying busy also need rewriting. I'm leaving initDumpEngine outside the try. If it throws, the status still stays Busy, and that probably deserves its own look. A test should make GetDump throw, then assert that the exception propagates and that Status reads Idle. A second test should check that a successful dump still ends in Ready.